When a page whose mode is HideOther shows, it hides every other active page. When it later hides, those pages stay hidden. A typical case is a loading page shown over a game page. After loading finishes, the screen is left blank and the game page never comes back. HideOther pages should restore the pages they hid once they themselves hide, so that transient overlays leave the UI as they found it.

Today the static HideOther(keep) walks allPages and calls Hide() on every active page other than keep. It remembers nothing. Page.Hide() only clears isActived and deactivates the gameObject, so nothing can bring those pages back. I'll give each page a private hiddenPages list. HideOther adds each page it hides to keep's list. When the page hides, it copies and clears that list, then calls Active() on each entry whose gameObject is not null and that is not already active. I considered a single global stack, but a per-page list keeps ownership clear when several HideOther pages exist.

There are two edge cases. First, a HideOther page can itself be hidden by another HideOther page. It should then keep its list and not restore anything, since restoring would surface pages under the new top page. So Hide returns early if any other page's hiddenPages contains this page. Second, a hidden page might be shown again directly through the show path before its hider closes. It must then drop out of every list, or it would wrongly block its own restores, so the show path removes it from all pages' hiddenPages. The enum's doc comment needs updating too.

The test should show a game page, cover it with UILoading, and check the game page is hidden. After loading hides, the game page should be active again. Closing the game page afterwards should behave normally.